The reinforcing bar entity has nowhere to keep its bar surface attribute (plain or textured) in either the IFC2x3 or the IFC4 model, so that value from the schema cannot be held on an instance. Both schema variants should carry it.

Both the Ifc2x3 and Ifc4 instance classes here declare NominalBarDiameter and BarCount, but nothing for the schema's BarSurface attribute. Its type, IfcReinforcingBarSurfaceEnum, has Ifc2x3 and Ifc4 variants. The same gap shows up in sibling entities: plate, sensor and tank lack PredefinedType, and the style class lacks Side. So this is one pass that adds the missing enum-typed attributes. I put BarSurface next to BarCount as a protected internal field typed to the matching schema variant, so it follows the existing layout and the Ifc2x3 and Ifc4 classes stay in step.

A bare field only gives the value a home. The accessors, the a(string, object) dispatch, the STEP line reader and writer, and any attribute index or order all probably need a look. If they are not updated, the value stays unset or lands in the wrong position. I must not disturb the inverse SETs such as HasExternalReferences_Inverse. A test should round-trip a reinforcing bar with BarSurface set, and one with it unset, through each schema.